XModel.Copy gives wrong or missing results when types differ. Copying an int into an int? property leaves the target unset. An enum whose value is negative never reaches a numeric target. An enum copied to another enum type can end up with a number that the target enum has no member for. Properties whose value could not be converted are still counted in the returned total. I want values to land in nullable targets, negative enums to copy as numbers, enum-to-enum copies to give only defined members, and the count to include only properties that were actually written.

Copy hands every property to Convert.ChangeType with toProp.PropertyType as the target type. ChangeType rejects Nullable<T>, so int to int? throws. Copy swallows the exception, as the existing comment notes, and the target stays unset. In ConvertEnumValue, the enum-to-non-enum branch returns Convert.ToUInt64(fromValue), which overflows for negative members. The enum-to-enum value match uses Enum.TryParse on the numeric string. TryParse accepts any number, so it can return a value that toType does not define. The fallback loop is also wrong. It calls Convert.ToInt64(item.ToString()), and item.ToString() is the member name, not a number. It also returns the long, not the enum item.

My fixes are small and local. In both ChangeType calls in Copy, I pass Nullable.GetUnderlyingType(type) ?? type, so nullable targets get their underlying type and non-nullable targets behave as before. For enum to number, I use Convert.ChangeType(fromValue, Enum.GetUnderlyingType(fromType)) in place of a fixed ulong. That keeps the sign and the width of the source enum, and Copy then converts to the target type. I could special-case negative values instead, but using the enum's own underlying type covers every backing type in one rule. After TryParse I add Enum.IsDefined, so an unknown number falls through instead of passing as a valid result. The loop then compares Convert.ToInt64(item) and returns item itself.

Once an undefined value is rejected, the loop will not find it either. ConvertEnumValue then probably returns null, which needs a check in the code after the loop. Under the current comment, a null result leaves the old target value but still counts the property. I add a continue so the count matches the properties that were written. Callers who relied on the old count will see smaller numbers. The string branch, which returns the name, stays the same.

The test should copy int Rank into int? Rank, expect Copy to return 4, and check Rank equals 2. It should also cover a negative enum copied into a numeric property, and an enum value with no match in the target enum, which should leave the target alone and not be counted.